There is no test that drives the server end to end against a simulated controller. Such a test must show that the server lists the images the binding downloaded and plays one. The server runs as a separate process, so the simulated controller's stored images have to be visible to it as well as to the test process. Without that sharing, this behaviour cannot be tested.

The test file has a Recorder event handler, but nothing gives the simulated controller a place for its memory. A server test downloads two images through ImageDownload in the test process. It then starts the server as its own process and expects image_detail to return the same table. The simulator reads IMS_STANDIN_DIR to find its storage. The test process's native library and the child server must both see the same folder for the images to be shared. Setting Environment.SetEnvironmentVariable probably only updates the managed copy, so the native side would not see it. Because of that, I call libc setenv directly and unsetenv on dispose.

The folder comes from Directory.CreateTempSubdirectory and is deleted recursively on dispose, so tests don't leak state. The test passes dir.Path to ServerProcess, which probably still needs a look to confirm it forwards the path to the child. The test should pin down several things. The listed names and point counts must match what was downloaded, and the UUID must round-trip. A create then delete must succeed. A missing handle or playback must give NotFound, and a missing clock must give FailedPrecondition. An unknown port must give NotFound.